GeoTIFFs written by GDAL often store their strip or tile offset and byte-count tables as 16-bit SHORT values, and when such a table is short enough it sits inside its directory entry. Our TIFF reader assumes these tables are 32-bit and stored elsewhere in the file, so these files load with wrong offsets or missing strips and tiles. Small or tiled GDAL output should read correctly, whatever the byte order. The tests should cover these layouts, and should also check that a GeoTIFF fed through the normal ingest path becomes a correctly placed projected grid.

The reader handles four tags the same way: StripOffsets, StripByteCounts, TileOffsets and TileByteCounts. If an entry is SelfContained, it adds `e.Payload` to the list as one value and stops. Otherwise it seeks to the payload offset, checks that `count * 4` bytes are available, and reads `count` UInt32 values. That works for the cases our tests build today, where the tables are LONG with one or two values. It fails in two cases. When the table is SHORT and stored out of line, for example three one-row strips, it reads 4-byte values where there are 2-byte ones. When two SHORTs are packed into the entry, for example two tiles, only one value comes out, built from the packed payload, so the second tile is lost.

One option is to keep the self-contained branch and unpack the SHORTs from `Payload` by hand. That approach has to know where each half sits, and the answer depends on byte order. The simpler route is to seek to the entry's value field, `e.ValuePosition`, when the entry is self-contained, and to the offset otherwise. Then one loop reads `count` values as UInt16 or UInt32 according to `e.Type`. The BinaryReader already handles endianness. `EnsureAvailable` should then check `count * GetTypeSize(e.Type)` bytes rather than a fixed 4 bytes per value. The same edit applies to all four tags.

The edge cases are a single LONG held in the entry (the big-endian, one-strip layout), several SHORTs held out of line, and two SHORTs held in the entry. Tiling adds one more. A 16 × 16 tile grid over a 20-pixel-wide image means the second tile covers columns 16 to 31 and is padded past the image edge. The pixels that land inside the image must still come out right.

The test writer needs a layout parameter in place of the big-endian flag. Layout 0 stays as it is: little-endian, two strips, LONG tables. Layout 1 is big-endian with one strip. Layout 2 is three one-row strips with SHORT tables, as GDAL writes them. Layout 3 is 20 × 3 pixels in two 16 × 16 tiles, with SHORT tables small enough to sit in their entries. A small local helper decides where a table goes. If it fits in four bytes, its values go into the entry, otherwise they are written after the data and the entry points at them. The entry writer then writes either the inline values, padded to four bytes, or the offset. RowsPerStrip or TileWidth/TileLength get appended depending on layout, so I sort the entries by tag, as TIFF expects ascending order.

The second test loops over layouts 1 to 3. For each it checks the height, pixel (2,1) = 12 and pixel (3,2) = 23. For the tiled case it also checks (17,2) = 37, a pixel inside the second tile.

I also want the first test to go through the real ingest path rather than only the GeoTIFF parser. It should produce one GriddedDataset with one ProjectedSquareGrid. That grid should be 4 × 3 with 30 m cells and an Albers projection, and its origin should be the lower-left corner (-1000, 2000 − 90). Its rows should be flipped to run from the south, so (2,1) = 12 and (3,0) = 23. That path needs a shared test helper that sets up the start-up state the grid loaders expect and drops a file on an analysis series. The MRMS tests will probably want the same helper.